On the product detail page, back does not always return to the page the user came from. If the user opens the search, the login or the directions from the product page and then presses back (hardware back or the on-screen back image), the app lands on the wrong page. Back should always return to the page that opened the product detail. The page also misbehaves when the product passed in was not found, and a failed similar-products request surfaces no feedback. It should show the usual connection message instead.

Today both the hardware back handler and the back-image tap close the top popup and then set App.Current.MainPage to App.OldPageCP. That is a single global slot. Opening search, login or directions from this page overwrites it with the product detail page itself. Back then "returns" to the page the user is already on, or to whatever last wrote the slot, instead of to the page that opened the product detail.

My fix is to capture App.OldPageCP into a private _oldPage field in the constructor, right after InitializeComponent, before anything on this page can change the global. Both back paths then use _oldPage. I could instead try to restore App.OldPageCP after each of those three navigations. That would mean touching every call site, and it still breaks if another page writes the slot. A per-instance snapshot is local and covers all of them. One thing still needs a look: whether App.OldPageCP is reliably set by the caller before this page is constructed. If it isn't, the snapshot just inherits the old behaviour.

The null product case needs care. The constructor looks up the basket entry with x.ID == mbProduct.ID, which throws when mbProduct is null. With a null-conditional the lookup finds no match (assuming no basket entry has a null ID) and falls back to null. Presumably GenerateSampleData then shows the not-found message, as its comments suggest. GetProductForFirma should return early for a null product, since there are no similar products to fetch. Inside its connected branch the try has only a finally. A failed request or unreadable response therefore escapes an async void method, which likely crashes the app. I'll add a catch that leaves lvSimilarProduct's ItemsSource as it was and shows the existing lang_internet_baglantinizi_kontrol_ediniz toast via XFToast.LongMessage. The finally stays as it is.

Tests should cover two navigations. From page A open the product, open search and come back, then press back: the user should land on A. The same should hold for the back image, for login and for directions. Also check that a null product neither throws in the constructor nor calls the similar-products request. Finally, a failing request should keep the previous list and show the connection toast.